In the CTE materials manager, choosing a material type that has no materials left (for example after deleting its only one) crashes instead of showing an empty list. Such a type should list nothing and clear the detail fields, the way deleting does. Switching to other types should still show their materials.

Today ccf_tipo_material_SelectedIndexChanged calls cargaMaterialesTipo and then always sets lst_materiales.SelectedIndex to 0. The doc comment itself says this needs at least one material in the reloaded list. When the list comes back empty, index 0 is out of range, so the assignment throws. That happens for any type with no materials, including one whose last material was just removed with btn_eliminar. The fix is to guard on lst_materiales.Items.Count. If there are items, select the first one as before. Otherwise call activar_caracteristicas(False), the way deleting does, so the fields are left cleared rather than holding the previous material. I'd rather clear in place than skip the empty type, because the user still picked it.

A test should insert one material in each of two types and delete the first type's material. It should then switch types 1, 0, 1 and read txt_nombre_material each time, expecting "Lá proba", "", "Lá proba". That pins both the empty case and the return to a populated type. The existing missing-name warning check can stay in the same test.